Calls to the shared singleton managers spell out the generic base every time, as in `WelrinorSingleton<LocalAnalytics>.Instance`. This is long, repetitive, and inconsistent with call sites that already use `AdvManager.Instance` or `HelpScreenConfig.Instance`. In the play-event countdown code, and across the project, callers should reach these singletons through the class name directly, so access reads the same everywhere and is easier to maintain.

`PlayEventManager` reaches `LocalAnalytics` through the generic base in three places: the countdown setter, `Reset`, and `RemainingSeconds`. `RemainingSeconds` also uses the base's `HasInstance` guard. Because `LocalAnalytics` presumably derives from `WelrinorSingleton<LocalAnalytics>`, the static `Instance` and `HasInstance` are inherited. That means `LocalAnalytics.Instance` and `LocalAnalytics.HasInstance` resolve to the same static members. Writing the base type out adds nothing. It only makes the lines harder to read, and it mixes with sites that already use the short form.

The plan is a mechanical rename with no behaviour change. The guard in `RemainingSeconds` still returns `totalPlayTimeSec` when no analytics instance exists. The negative-elapsed reset and the countdown arithmetic stay untouched. The same rewrite applies in the other files for `LocalAnalytics`, `DownloadText`, `InventoryManager`, `HeadingCanvas`, `BuyDialog` and similar managers. `WelrinorSingletonSafe<T>` accessors collapse the same way, but only where the class actually derives from that base; that still needs checking per class. A test on `RemainingSeconds` should pass unchanged, covering both the no-instance fallback and the restart when session time drops below `lastEventTime`.